Dropping files or folders onto the window or the Import page's drop zone should queue them for import, grouped by folder, just as picked files are. Today nothing turns the contents of a drag into local paths, so drops cannot reach the existing classification and folder-flattening flow. Dragged items that have no local path should be skipped quietly rather than break the drop.

The classifier already accepts plain file paths. Picked paths go to Classify, which runs synchronously on its caller and asks the media processor which paths are media and which are videos. EnumerateFolderAsync flattens a folder into file paths on a background thread. What is missing is the first step of a drop: reading paths out of the drag data. The Avalonia drag payload holds IStorageItem entries, both files and folders, and not strings. So I want one small helper next to the other input steps that returns a list of paths. The window and the page's drop zone can then both call it, instead of each handler writing its own conversion.

GetFiles can return null when a drag carries no files, so I fall back to an empty sequence. TryGetLocalPath can return null for items with no local backing, and those are dropped. Folders pass through unchanged, since flattening them is the enumerator's job. The file header comment needs updating to describe this step. A test should drop a folder and a loose file on the window and on the drop zone, then check that both end up queued per folder.